The plugins base setup form no longer builds: its "always stock" checkbox refers to a member of the SICritmodFlags enum by a name that the enum does not define. The checkbox should again show and save that one flag on the current criterion without touching any other flag bits, so the form compiles and works as before.

When the current record loads, the form sets vCheckBoxAlwaysStock by masking _Critmod.Current.Flags with SICritmodFlags.AlwaysStock. On save it ORs that bit in when the box is checked and clears it with an AND of the complement when it is not. The logic is right, but the member name is not: SICritmodFlags spells it AlswaysStock, so all four references fail to compile. Other forms that use shared flag enums, such as FlagsConfigSite, need the same kind of fix, and I will check the rest of the project for it.

I could rename the enum member to the correct spelling. That would change a shared type, though, and probably break every other place that already uses AlswaysStock. So I will keep the enum as it is and only point this form's four references at the existing member. The odd spelling stays. The bit handling does not change: the load test still checks only that bit, and the save still sets or clears only that bit. A test should load a record whose Flags has this bit plus some unrelated bit, toggle the checkbox both ways, save, and confirm that only the AlswaysStock bit changes.